The disconnect sequence for a device can close the socket too early or skip microphone logouts. Today every completed send during a disconnect counts toward the logout list and the shutdown steps, including replies the library sends on its own during the device handshake. If a handshake reply goes out while logouts are pending, one microphone is wrongly treated as logged out. If one goes out after NFC has been disabled, the connection drops before the NFC-disable command has actually been written. The sequence should advance only on the sends it is actually waiting for.

Right now Events_DataSent drives the shutdown purely by counting completed sends. While ToDisconnect is set and ToDisabledNFC is not, any completed send removes one entry from MicrophoneToLogout. Once the list is empty it disables NFC and sets ToDisabledNFC, and after that the next completed send of any kind calls Disconnect(). The doc comment says this openly: removal is by count, not by matching what was sent. The trouble is that not every send is a queued telegram. The client also writes handshake replies, and those raise DataSent too. A reply in the middle of the sequence eats a logout slot, or it triggers Disconnect() before the NFC-disable has gone out.

Queued telegrams pass through Events_RequestSendCommand, which already has e.Type. I plan to store that type in a nullable field just before Client?.Send(e.Command) and clear it right after. Then Events_DataSent can check what is actually being written. The field is only non-null for the duration of that Send call, so this approach assumes DataSent fires synchronously inside Send. I still need to confirm that in the client. If the event is raised later or on another thread, the field will be null and the sequence will stall rather than advance wrongly. Any send made outside this path, handshake replies included, leaves the field null. The other option, matching by command bytes or by microphone id, is more invasive. The type is enough, since the list is consumed by count anyway.

The first branch should then run only when the send is a MicrophoneLogout, or when the list is already empty. The empty case keeps the documented behaviour: with no microphones, the first send goes straight to the NFC-disable step. The second branch should call Disconnect() only when the completed send is NfcDisabled. One edge remains. With an empty list, the first send of any type, even a handshake reply, still moves on to the NFC-disable step. That is acceptable, because the step only queues a command and does not close anything. I will update the doc comments on Events_DataSent, MicrophoneToLogout and Disconnect(IEnumerable<int>) to describe the new rule.

Tests should cover four things. A handshake reply during pending logouts must not shrink MicrophoneToLogout. A non-NfcDisabled send after ToDisabledNFC is set must not close the connection. The NfcDisabled send must close it. The empty-list path should still go straight to NFC-disable.